Toggling post-processing in CameraManager leaves the menu and play cameras unreliable. They only get the new setting when at least one quad post effect exists, and otherwise stay as they were. They should follow the setting whether or not any quad effects are registered.

Right now the loop over m_quadPostEffects sets each quad active from m_postFXEnabled. Inside that same loop body it also calls SetPostFX on m_menuCamera and m_playCamera, after the null checks. So the cameras are updated once per quad effect, which is redundant. When the list is empty they are never updated at all, and the camera post-FX drifts out of sync with the flag. The fix is to close the loop right after the quad SetActive call and then apply the two null-guarded camera calls once. I keep those guards because either camera can be missing.

A test should pin down that toggling with zero quad effects still changes both cameras' post-FX state. With several quads, each should end up at m_postFXEnabled, and each camera should still get the new value even though it is now set once rather than once per quad. A null menu or play camera should not throw.